The generated controllers do not agree on what the stored paging style means. This controller maps a saved value of 0 to Numbered and 1 to Simple, while others use names such as NumericPaging, prevNext or DropDown. Those names probably no longer match PaginatorStyleType. Restoring grid state should give the same result on every screen, for both the result-list grid and the custom-query grid: 0 means gradual-bind paging and 1 means numbered paging.

Today, both SetGridState-style methods in this controller read Model.CurrentPagingStyle.Value. A value of 0 becomes PaginatorStyleType.Numbered and 1 becomes Simple. The same step is written separately for _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and for _grdCustomQueryResultGrid. The sibling controllers are being moved onto the two names NUMBERED and GRADUAL_BIND. The old names here are probably not members of PaginatorStyleType any more, and 0 meaning "numbered" also conflicts with the mapping the other controllers now use. So I map 0 to GRADUAL_BIND and 1 to NUMBERED in both methods.

Other controllers compare the value against casts like (int)PaginatorStyleType.NUMBERED. I keep the literal 0 and 1 checks here, because that leaves the stored-value contract visible and does not tie it to enum ordinals I have not confirmed. The if / else-if shape stays as it is. A null or any other value matches neither branch, so the grid keeps its current style. The page-number and page-size handling that follows is also untouched: it still needs both a page number and an ActivePaginator. The remaining controllers should get the same mapping.

A test should check, for each grid, that 0 gives GRADUAL_BIND, that 1 gives NUMBERED, and that null or 2 leaves the style as it was.